The transform extension helpers carry needless noise: a throwaway local before destroying each child, a redundant cast after instantiating a prefab, and `t.transform` lookups on something that is already a Transform. Tidy these so the helpers read plainly, with behaviour unchanged.

Today the child-clearing helper stores each child's GameObject in a local only to pass it straight to `GameObject.Destroy`. `AddChild` casts the result of `GameObject.Instantiate(prefab)` with `as GameObject`, but the prefab is already typed as GameObject, so the call returns a GameObject and the cast does nothing. `SetParentAndInit` is an extension on Transform, yet it resets position, rotation and scale through `t.transform`, which is just `t` again plus a property lookup. None of this is a bug. It is clutter that makes a reader wonder whether something subtle is going on.

I inline the destroy call, drop the cast, and set `localPosition`, `localRotation` and `localScale` on `t` directly. I leave everything else alone: the loop shape, the `t.parent = pare` assignment and the rest of `AddChild`'s setup. That keeps this a pure readability pass. The existing behaviour should stay pinned: a child added with `AddChild` sits at zero local position with identity rotation, and `SetParentAndInit` leaves the transform with zero position, identity rotation and unit scale under its new parent.